When the Equals skill flips neighbouring tokens, the flipped cards still belong to the opponent. The point for each flip then goes to the wrong player, and later ownership checks treat the card as theirs. Captured tokens should change owner, and the capturing player should score.

In EqualsSkill, for each qualifying pair of neighbours i and j, the code checks that the neighbour's PlayerToken has a different owner from the skill's token and was not flipped this turn. It then calls Flip(...) and right after that calls owner.scorePoint(1) on that neighbour's token. Flip is given only whether the user owns the token and the team. From this skill's side, nothing sets owner. So unless Flip changes owner internally, which I still need to check, the point goes to the player who just lost the card, and the owner != token.owner test would pass again on a later check.

The fix is to assign neighbours[i].getPlayerToken().owner = token.owner between Flip and scorePoint, and the same for j. I keep this in the skill rather than changing Flip's signature, since other callers probably depend on its current behaviour. Setting owner before scorePoint is what makes the point go to the capturer. If a cell appears in both the i and j roles, the second check now sees the matching owner and skips it, so it cannot be flipped twice. A test should lay out an Equals capture, then assert that the flipped tokens' owner is the capturing player and that this player's score rises by one per flip while the opponent's does not.